The test helper that waits for a printed PDF can fail right away when the output folder does not exist yet. That happens on a fresh machine before cups-pdf has written its first file. The helper should keep waiting until the PDF shows up or the 60-second limit runs out.

Right now the helper loops until `bis`, which is `DateTime.Now` plus 60 seconds. On each pass it calls `Directory.GetFiles(ordner, "*.pdf")`. It returns the first file that is newer than `ab` and whose `pdftotext -raw` output contains `text`. Between passes it sleeps one second. cups-pdf only creates the output folder when it writes its first file. So on a clean machine `GetFiles` throws because the folder is missing, and that exception escapes the loop. The test fails at once, before the print job has had any time.

I'll check `Directory.Exists(ordner)` before listing and skip the scan while the folder is absent. The sleep and the deadline then handle the wait. Catching the exception would also work, but it could hide other IO errors, and the existence check says plainly what is going on. If the folder never appears, the existing "keine PDF mit …" exception is still thrown after the timeout. A test should start with the folder missing, let it and the PDF appear partway through the wait, and expect the file to be returned.